The map preview on the Options form is a control called pbPreview, but its paint and mouse handlers are named panel1_Paint, panel1_MouseDown, panel1_MouseMove and panel1_MouseUp. No panel1 is involved in that wiring, so the names mislead anyone reading or debugging the light-source picking and map-preview drawing. The handlers should be named after the control they serve. Behaviour must not change: clicking on the preview still sets the light source, and the preview still repaints as it does today.

Right now the constructor creates pbPreview, places it on tpMap, and subscribes four handlers to its Paint, MouseMove, MouseUp and MouseDown events. All four are named panel1_*, probably left over from an earlier layout built around a panel. What the handlers do is fine. MouseDown starts capture and invalidates a small rectangle around the light. MouseMove tracks the light only while captureMouse is set. MouseUp clears capture. Paint rebuilds the map image lazily when TreeMapViewToBeRecomputed is set. The only problem is that the names point at a control the code never uses for this.

I'll rename each method to pbPreview_Paint, pbPreview_MouseDown, pbPreview_MouseMove and pbPreview_MouseUp, and update the four subscriptions in the constructor so they match. I'll keep the explicit delegate construction style the constructor already uses rather than switching to lambdas or method-group syntax, because that would be a second, unrelated change. The bodies stay exactly as they are. The region header "Panel paint / Map Preview" is left alone here; it is only a comment. Because the methods are private, the compiler catches every in-file reference. It cannot catch callers that reach them by name through reflection.

Those reflection callers are the real risk. The tests drive the preview through App.Call(app.Options, "panel1_MouseDown", …) and "panel1_MouseUp" as string names, so those strings have to move to the new names, or the tests fail at runtime with no compile error. I should also search the project for any other string mention of panel1_. The existing test already pins the behaviour. A left click at (70, 20) followed by MouseUp must still leave GetLightSource returning an x of about 3.09. Keeping that assertion green after the rename shows that the reflection lookup resolves and that the handlers are unchanged.